The full version record handed to the upgrader repeats every field of the server's latest-version record. Each new version field has to be added in two places, and they can drift apart. It should carry the server's fields once, plus the local old version and startup program name.

Today FullVersionModel declares its own copies of the server-side version fields: DownladUrl, MD5, NewExternalVersion, NewInternalVersion and the three Upgrade* fields. It also has OldExternalVersion, OldInternalVersion and StartAPP. VersionModel already has DownladUrl and probably the rest of those same fields, since it describes what the log service returns. I will make FullVersionModel derive from VersionModel and keep only the three local fields. I prefer this to composition with a nested VersionModel property, because that would change the shape of tmpVersion.xml and break the upgrader that reads it. I will add short summaries to both classes so their roles are clear.

I still need to confirm that VersionModel has every removed member, with the same names and types. For example, UpgradeInternalVersion is a string here, not an int. Any code that copies fields from VersionModel into FullVersionModel should keep compiling and can probably be simplified. With XmlSerializer, inherited members come before derived ones, so element order in tmpVersion.xml changes. A test should serialize a populated FullVersionModel, deserialize it the way the upgrader does, and check that every field round-trips.